Running the panel revision download routine wipes the shared dictionary collection and the panel name collection as a side effect. Anything else that already filled those collections loses its data. The routine should rebuild only its own revision lists and leave the other collections intact.

Right now, after fetching subscriber panel records from CompiranhaView and making sure grecAllProducts is loaded, the routine clears four collections on one line. Two of them, rev_List and rev_List_with_Parent, are the lists this loop rebuilds. The other two, aDictionaryCollection and PanelNameCollection, are probably filled elsewhere and read by other code. Clearing them here throws away state the routine doesn't own. Any caller that relies on them after this runs probably sees empty collections until something repopulates them.

The fix is to keep resetting only rev_List and rev_List_with_Parent and drop the other two clears. Moving those clears somewhere else isn't right, because whoever fills them should decide when to reset them. I still need to check that no code depended on this routine emptying them, for example to avoid duplicate entries on a second call. A test should run this routine after those collections are populated and confirm they keep their contents, while rev_List holds only distinct revision ids.